The number field on the billing form accepts input that its regex pattern should reject, because that pattern is never enforced. Users can type letters or malformed numbers into it. The field should only accept up to five digits, optionally followed by a dot or comma and up to five more digits.

The designer code sets `numberSpinEdit.Properties.Mask.EditMask` to a regular expression allowing one to five digits, then optionally a dot or comma and one to five digits. It never sets `MaskType`, though, and DevExpress probably treats the EditMask as the editor's default (non-regex) mask kind. So the regex syntax is not used as intended, and input goes through unchecked or is misread. The fix is to set `Mask.MaskType` to `MaskType.RegEx` right after the EditMask, in the same designer block. I am keeping the pattern as it is and not switching to a Numeric mask: the pattern deliberately accepts a comma as the separator, and a numeric mask would apply the culture's rules instead.

The pattern `[0-9]{1,5}?` is a lazy quantifier that still needs at least one digit, so an input starting with a separator should be rejected. Whatever code reads the value afterwards probably needs a check that it handles comma decimals. A test should show that "12345,5" and "1.25" are accepted, and that letters and a sixth integer digit are blocked.